Several local variables in the license manager view model have names that mislead anyone reading them. In the node-filtering loop, a variable called `item` actually holds a filtered sequence of nodes. In `InstallLicenseFromWizard` and `UpgradeLicenseAfterValidation`, `navigateServerNode` collects the licences that were installed or upgraded successfully, not a server node for navigation. In the wizard install, `licenseFilePath` holds the licence file path found on the local machine. Please rename these so the names match what they hold, with no change in behaviour, so the install and upgrade flows are easier to follow and safer to edit.

In the filtering loop, the code builds an `IEnumerable<LicenseNode>` with `tempNodes.Where(...)`. For non-Server licence types it matches on serial number and licence type. For Server types it matches on component name and licence type. If there is at least one match, it removes the first match from `tempNodes`. The variable is named `item` in both branches, which suggests a single node. It is really a lazy query that gets materialised twice with `ToList()`. The name hides that, so I want `matchingNodes`.

In `InstallLicenseFromWizard`, `navigateServerNode` is a new `ObservableCollection<LicenseNode>`. The selected licence is added to it only after `InstallLicenseFileBasedOnMachineType` returns an empty string. It is then assigned to `this.successfullyInstalledLicenses`. `UpgradeLicenseAfterValidation` uses the same pattern: the collection gets the licence when `ManageUpgradeForAssignedLicense` returns no error and is later stored in `successfullyInstalledLicenses`. The name probably comes from the navigation decisions made nearby, but the variable holds installed licences. I will call it `installedLicenseNodes` in both methods to match the field it feeds. `licenseFilePath` is the result of `LicenseFileCheckOnLocalMachine`, checked with `File.Exists` and passed to the install call. `localLicenseFilePath` says where the file comes from, which matters because the install can target another machine.

I am keeping this change to renames only. The code itself suggests other cleanups: replacing the null check plus `ToList().Count > 0` with a single `FirstOrDefault`, and the `Count() > 0` test whose comment notes it is always true after the `Add`. Those would change how the code reads and could be mistaken for a behaviour change inside a rename. Mixing them in would make a review harder to trust, so they belong in their own change, where their effects can be looked at directly. The explanatory comments near these spots still read correctly with the new names.

Scoping needs a check. `matchingNodes` is declared separately inside the `if` and the `else` blocks. Each declaration lives only in its own block, and neither block contains the other, so C# accepts the same name in both, as it already did for `item`. I still need to confirm that nothing in the enclosing method already declares a local or a lambda parameter called `matchingNodes`, `installedLicenseNodes`, or `localLicenseFilePath`. A clash there would be a compile error, not a silent rebinding. A class member with one of these names would not break the build, but the local would shadow it and could confuse readers, so I will check for that too. `successfullyInstalledLicenses` is a field, and it is written with `this.`, so there is no ambiguity there.

Nothing outside these methods can refer to locals. Every use inside each method has to move together: the `Where`, the null and count checks, and the `Remove` in the loop; the `Add` and the field assignment in both install paths, plus the count check in the wizard; and the `File.Exists` check and the `InstallLicenseFileBasedOnMachineType` argument in the wizard. A missed reference will show up as a build error, which is a good safety net for this kind of edit.

Because behaviour should be identical, the useful tests are the existing ones around these flows. If coverage is thin, I would pin down three things. First, after a successful wizard install or upgrade, `successfullyInstalledLicenses` holds exactly the selected licence. Second, the wizard install returns without changing anything when the local licence file does not exist. Third, the filtering loop removes only the first matching node for both Server and non-Server licence types.